The MachineType and Destination enums now use product-style member names, but this engine code still refers to the old members (TAURUS3_MIDRANGE, TAURUS3_HIGHSPEED, ANDROMEDAP2_LTWIDE, Domestic), so it no longer builds. It needs to use the new names while still resolving to the same resource names and destination codes.

Right now the machine switch maps TAURUS3_MIDRANGE and TAURUS3_HIGHSPEED to the shared "Taurus3" resource and ANDROMEDAP2_LTWIDE to "AndromedaP2". Any other type goes to the default case, which throws NotSupportedException. The destination switch maps Domestic to "DOM" and NorthAmerica to "NA". The engine's config-folder code pairs the two Taurus3 variants as TaurusC3 and TaurusP3 sharing T3, and the Andromeda P2 type becomes AndromedaP2. So I use that same pairing here, and Domestic becomes Japan. I could keep the old names as enum aliases instead, but that would leave two spellings for each value. Renaming the call sites keeps one vocabulary across the service.

The returned strings must not change, because they name resources and codes that are looked up elsewhere. Unsupported types such as AndromedaP1 or TaurusC2 should still throw. The remaining destination cases need a look to check that each member name still exists after the rename. A test should check that each renamed member returns exactly the old string, and that an unsupported machine type still throws.